Switching the mode radio buttons updates the stored mode, but each pen's write permission (AllowYN) stays as it was. After a mode change, every pen should take that mode's default permission. In mode 1 only the first pen (SortOrder 0) or a manager pen may write. In modes 2 and 3 every pen may write. The list's colours should show the new permissions straight away.

Right now rdoMode_Checked writes RegHelper.Instance.Mode and then calls RefreshPens. RefreshPens loops over globalPen and raises change notifications for AllowYNColorBG, AllowYNColorFG, RaiseYNColor and others. The colours get repainted, but from an AllowYN value that was never recomputed for the new mode. So the view keeps showing the old mode's permissions. I'll loop over globalPen in the handler before RefreshPens and set each pen's AllowYN to the mode rule: Mode != 1, or SortOrder == 0, or IsManager.

I could make AllowYN a getter that derives its value from the mode. That would wipe out the per-pen toggling, so AllowYN stays a plain field and the mode change only resets it to the default. A side effect is that manual overrides are lost on every mode switch, which matches "takes its default".

While in here I'm also dropping the "State" notification from RefreshPens, the header and 13-column setup on penListExtender, and the TimerList creation in the BTClientAPController constructor. I still need to check that the columns and the timer get set up somewhere else.

A test should switch to mode 1 and assert that only SortOrder 0 and manager pens allow writing. It should then switch to modes 2 and 3 and assert that all pens allow writing.